The day/night shading test builds its own copy of the "client is in the game and loading has run" setup. It reads the bundle index, connects, forces the login state, fills the map and player pools, preloads "firstEnter" and sets the table-driven globals. ManagersTests does the same work separately, and the two copies have already drifted: this test caps every pool at 100 objects, while the managers tests give the map pools much larger caps. Both tests should start from one shared, identical setup.

Right now AMapEnteredAtNightIsShadedAndByDayIsNot does the whole setup itself. It waits on ResourceManager.Instance.InitIndex through FrameLoop.RunUntil, calls Connect, and sets NetConnection's private _loginPrecess field to EnterServer by reflection. It then loads Map_Geometry, Map_Transparent and Anima_Seer and creates each pool with a max of 100. After that it preloads "firstEnter", sets Res_Loaded and MAX_PLAYER_NUM, calls TableInitComplete and sets charid to HeroId. ManagersTests has the same steps: the first half in its constructor and the second half in a private static LoadResources. That version reads its pools from s_CommonPools, where the caps are 5000, 2000 and 100.

I'll move s_CommonPools and LoadResources into the shared test base, probably TestWorld since that is where ManagersTests gets Connect and HeroId, and make LoadResources protected static. The index, connect and login-state steps become a protected InGame there. The ManagersTests constructor calls InGame, and this test calls InGame then LoadResources. I'm keeping two helpers rather than one because ManagersTests runs only the connection part per test and loads resources only in its map tests. I'm making them base-class members rather than leaving the code in ManagersTests for others to copy, because copying is what caused the drift.

One behavior change is deliberate. This test's geometry and transparent pools now get the 5000 and 2000 caps instead of 100, and the player pool stays at 100. The test should still show the map shaded for day 0 and not for day 1. The managers tests should pass unchanged, which confirms that moving the helpers did not alter their setup.